The SQL Server payment gateway data provider gets three things wrong. CreateLogEntry can return another writer's key when rows are inserted concurrently. The duplicate-payment check looks for the negated amount, so it never finds an entry stored moments earlier. The e-check history comparison misreads tokens whose middle initial or suffix is blank. The result is wrong transaction IDs, repeat payments slipping through, and mismatched e-check records. CreateLogEntry should return its own row's key and always release its connection. A quick repeat should be caught, and each e-check token part should keep its position.

In CreateLogEntry, after the insert runs, the key is read back with "SELECT MAX(I_PAY006PK) AS IPK FROM PAY006". That returns the highest key in the table, not the key of the row this call just wrote. If another writer has inserted a row with a higher key, the caller gets that row's key as its global transaction ID. I want the identity produced by this connection's own insert, so I switch to SCOPE_IDENTITY(). I prefer it to @@IDENTITY, which would pick up identities created by triggers. Appending an OUTPUT clause to the insert would also work, but it means reshaping the insert. The select step already exists, so I keep it. The select has to run on the same connection as the insert, which it probably does since both commands use sqlConnection. Whether the identity survives from the separate insert command into that select is exactly what the test has to prove.

The connection is closed only on the success path. When the insert or the fill throws, the catch logs the error and sets -1 but leaves the connection open. I add a finally that closes it. Closing an already-closed SqlConnection does no harm, so the close on the success path can stay.

The duplicate check binds @amount to -amount. CreateLogEntry stores the amount exactly as it is passed, so a repeat of 25.5 is compared against -25.5 and never matches. The check therefore only ever catches rows someone happened to store negated. I bind the amount unchanged so the check compares like with like. Flipping the sign at insert time instead would silently change what is stored in the table, which is worse. The Oracle provider carries the same negation and the same MAX lookup. It needs the matching fixes, using the sequence's CURRVAL for the key, and its comments should describe the corrected behaviour.

In AddCustomerPaymentHistoryItem, the decrypted e-check token is split on '|' with RemoveEmptyEntries. The tokens have a leading pipe, and that option was what made index 0 the account number. The same option collapses any empty field, though. A token with no middle initial shifts the first name into cMidInit and the suffix into cFirstName. It can also leave too few segments, so reading index 5 throws. I split without removing empties, for both the new token and each existing CK_TOKEN, and read the parts at indices 1 through 6. The leading pipe then yields an empty segment 0. A token like "|999888777|SMITH|021000021||JOHN||" gives empty strings for the initial and suffix, and every other field stays in its slot. The Info strings keep RemoveEmptyEntries because their fields are not expected to be blank. A token without the leading pipe would now be misread, and one with fewer than seven segments would throw. The stored tokens probably all carry the pipe, but the encryption side still needs a look to confirm it.

The other providers may carry the same split and the same indices, so they need checking. The Oracle one already gets the amount and key changes noted above.

For tests, I need a row from another writer with a higher key inserted first. CreateLogEntry must still return the key of its own row, and that row must hold the amount as passed. An immediate repeat with the same arguments must return -1. The no-reference duplicate fixture should now store 30 rather than -30. An e-check with an empty middle initial and suffix should be accepted and compared correctly.